The instrument client code has a few readability wrinkles that make it harder to maintain. A fully qualified System.Array call is used where the short form reads better, and the status-register setup string hides plain zeros behind what looks like a format placeholder. Tidy these up without changing anything sent to the instrument.

The operation-complete path builds the query buffer with two fully qualified System.Array.Copy calls. That fully qualified name adds noise and is inconsistent with the rest of the code. Shortening them to Array.Copy only works if the file already imports System and nothing else in this namespace is called Array, so I need to check both before the copies compile the same way. In the register setup, the interpolated string writes ":STAT:OPER:ENAB {0}" and ":STAT:QUES:ENAB {0}". These interpolate the integer literal 0, so the string that goes out already contains "0". But it reads like a string.Format index, and someone could later pass the string through Format or think an argument is missing. Writing the zeros directly gives the same text.

Neither edit should change behaviour. A test should check that the written register query is exactly the SRE and ESE masks followed by both enables set to 0. It should also check that the OPC query is the command bytes followed immediately by the OPC bytes. The same readability pass touches sibling files. There I should confirm that any constant rewritten in terms of other flags keeps its old numeric value.